Tidy up small code-quality blemishes in the ATmega programmer code. `ByteToByteArray` is wordy for what it does. Two early-return paths in the EEPROM and flash file loaders end in a stray double semicolon. Cleaning these up makes the code easier to read without changing behavior.

`ByteToByteArray` allocates a one-element array, assigns the byte into slot zero and returns it. That takes three statements for what a single array initializer expresses directly, so I'll collapse it to returning a new byte array holding `val`. The result is identical: a fresh one-byte array, never shared, so callers that mutate it see no difference. I'm leaving the method in place rather than inlining it at call sites, since other code in this file presumably calls it and this keeps the cleanup contained.

In the EEPROM loader, the branch where `RecAddress > 4096` sends a message, closes `Reader` and returns false with an extra empty statement. The flash loader's line-error branch does the same. The extra semicolon is harmless but looks like a typo, so I'll remove it in both. The messages, the `Reader.Close()` calls and the return values stay the same. No tests need to change, though a quick check that out-of-range EEPROM files still return false would be reasonable.